Several proxy bridge wrappers end by casting the object recovered from a native result handle to System.Object, storing it in a local, and then returning that local. The extra cast and variable add nothing. The wrappers should return the recovered object directly, so the generated-style bridge code is easier to read and stays consistent with the other files being tidied the same way.

In this file three wrappers finish the same way. The first is near the Hash128 helpers, and the other two sit in nested blocks, one described as the load path and one following it. Each one checks the exception handle and throws if the call failed. Then it calls WinRTBridge.GCHandledObjects.GCHandleToObject on gcHandleReturnValuePtr, casts the result to System.Object, assigns it to returnObject and returns that. The cast is probably redundant, because the wrappers' return type looks like object and the lookup probably already yields object. I should still confirm GCHandleToObject's declared return type before dropping the cast. The local is used for nothing but the return.

I want to return the call expression directly. I am not changing which lookup is used, and the exception check stays ahead of it. That keeps the point from the existing comments: a failed call never reaches the handle lookup. The two nested sites have to keep their closing braces intact. Other proxy files get the same cleanup for GCHandleToPinnedArrayObject and for redundant Int32 casts. Behavior does not change. A test should confirm the same object instance still comes back and that a native exception is still thrown before any lookup.